Free coin regeneration can start from a bad point. If a player pauses or quits before the first regeneration check runs, a zero time can be saved, and the next session works out the regeneration period from the wrong moment. The starting countdown also mixes milliseconds with seconds. The period should always begin from the saved time, or from now for a new player.

In its setup, CoinRegenerator reads COIN_REGEN_TIME, which is in milliseconds, and stores it directly in m_timer, which counts seconds. The only thing that keeps this from showing is that CalculateRegeneration or the first tick replaces the value. m_time is not set there at all. So a pause or quit before that first check probably writes m_time while it is still zero, and the next session then measures elapsed time from that zero. I could make the save path skip zero values, but that keeps a half-set object around and adds a special case wherever m_time is saved. It is cleaner to make the state valid from the start.

I will convert the timer to seconds by dividing by 1000f. I will load m_time from HPlayerPrefs under REGEN_PREFIX, defaulting to the current DateTime.Now in binary form so a new player's period begins now. The save path should still be checked to confirm it uses the same ToBinary format. Tests should pin down three cases: a fresh player who quits right away saves the current time, not zero; a returning player keeps the stored time; and the initial m_timer equals the regen time in seconds. Separately, the scene setup gains a Coins component and regen-ready badges on the menu and shop, which depend on this timing being right.